Every test class in the Inventaires test project carries its own copy of the same small utilities: reading a private field by reflection, invoking a protected or private handler, inserting a database row for the current file, and running an action while closing the modal windows it opens. The copies have drifted in name and signature. One class calls its invoker Click, another Call. I want one shared set that every test file uses, so each test reads as its scenario. The controls test should also drop assertions that fall outside what its tests are named for. What the remaining tests check should not change.

This controls test file reaches into WinForms internals by hand. ClickAt looks up OnMouseDown on typeof(Control) with NonPublic|Instance flags and invokes it with a MouseEventArgs. The archived-tabs test pulls the private TabsCtrl field off ArchivedTabsCtrl the same way. The people-list and item-entry test classes each define their own Field, Click, and Add or AddItem helpers, and the user-file class its own Field and Call, with slightly different shapes. The result is the same few lines of reflection repeated everywhere, and a fix to one copy never reaches the others.

I am collecting these into one static Helpers class in the test namespace and importing it with using static, so call sites keep their short form: Field<T>(o, name), Call(o, name, ...), Row(table, field, value, ...), and Run(action, answer). Call needs two modes. Event handlers like Menu_Add_Click or Btn_Ok_Click take (sender, EventArgs) and are called with nothing extra. ClickAt passes one explicit MouseEventArgs to OnMouseDown, so explicit arguments must be used as given and the (null, EventArgs.Empty) pair applies only when none are passed. I am keeping reflection rather than exposing internal members or adding test hooks to the controls, because the tests drive the controls as a user would and I don't want production surface changed for them.

One detail needs checking. The old ClickAt looked up OnMouseDown on typeof(Control), but the shared helper will probably search from the runtime type. OnMouseDown is protected, so a NonPublic lookup from a derived type should still find it. The private fields, TabsCtrl and Cb_Title for example, must be declared on the concrete type for the lookup to succeed. Row has to set Id_File to AppData.Id_File just as the old Add did, or the filter tests would silently see nothing. In the item tests, AddItem becomes Row on ITEM with Code and Title placed ahead of the caller's extra fields.

In this file I am also trimming assertions. The tab-page test ends by hiding a tab and checking which page becomes visible. The archived-tabs test checks ArchivedTabText after clicking. Neither matches what those tests are named for. The ARGB colour round-trip test belongs to GfxLib, not to the controls, and probably fits better in a non-control test, if it is kept at all. Whether these behaviours are still covered elsewhere needs a look before I drop them. System and System.Reflection usings go away here.

What the tests should still pin down is unchanged: clicking the first strip tab selects TabsNames.All and raises TabChange a second time, SelectedTab set to Archived puts the strip at index 2, and the logical combo maps text to values. Each file should compile against the shared helpers with no local reflection code left.